The flash dialogs refer to firmware flash reply statuses by their own names: OK, CRCFAILED, MISSING_PACKET, busy, UTIL_MISSING and others. Those names don't match the status enum in the Firmware_Flash_Reply class, and status 9 has no name at all. The library should accept the dialogs' names and name status 9, so the dialogs can use the library's statuses directly.

Right now the status enum inside Firmware_Flash_Reply defines one name per value, from Success up to EraseError = 8. A reply carrying 9 would print as a bare number. The flash dialogs spell these statuses many ways, including Bad_CRC, RECEIVED_AND_ERASING, Erase_in_Progess and SYSTEM_RESET. Any mapping between them and the library probably has to be duplicated.

I could write translation tables in each dialog. Instead, I'll add NoFirmware = 9 and then add each dialog spelling as an alias equal to its canonical member. That matches how the other enums in the library are being extended. The misspellings are kept on purpose because they are the names callers use. One edge case is that aliased values make ToString and Enum.GetName ambiguous for shared values, so anything that formats or parses these names needs a check. A test should pin each alias to the same numeric value as its canonical member, and check that 9 maps to NoFirmware.